The text host lets a scripted player click or drag any object it can find, even when a modal window covers it. In the real game, FairyGUI would send that tap to the topmost window's mask, so scripted sessions can do things a player cannot, such as pressing a button behind an open popup. Clicks and drags on objects hidden beneath a visible modal mask, whether on the same layer or on a higher one, should fail the way other impossible commands do. The screen dump should also list only what is actually on screen.

At present a click command finds the object by path and calls Click on it. A drag finds both ends and calls Drag toward the target's global position. The only failures are a missing object or the call itself refusing. Nothing asks whether something else sits on top of the object. So a window opened later, or a window in a higher layer with a modal mask, does not stop the host from tapping what lies under it. The screen listing has a related gap. It skips children whose own `visible` flag is off, but an object can have `visible` set and still not be shown. Probably `shown` also takes in hiding driven from elsewhere, such as controllers or ancestors, and this still needs a look. That is why I switch the listing to `shown` and reword the header comment and summary to say "on screen".

For the blocking rule I follow FairyGUI's touch order and do not try real hit-testing by coordinates. The host has no renderer, and hit-testing would mean rebuilding bounds and rects. The rule I use: a visible window whose `mask` child is shown takes every tap meant for what is beneath it. So I climb from the object to its top-level layer under GRoot and remember which child of that layer holds it. Then I scan GRoot's children from that layer's index onward. Only layers named Window, Top and TopTop count, and only when shown. In the object's own layer I look only at windows after its own. In higher layers I look at all of them. The guide layer is left out of that list on purpose, since it leads taps to their targets and should never block them.

There are several edge cases. An object that is not under GRoot at all has a null parent after the climb, and I return false so that the existing failure paths decide. If the object is itself a layer, `window` stays null. `GetChildIndex` then probably returns -1, which makes the scan start at 0, and that is acceptable. Children that are not GComponents are skipped. A window with a mask that is hidden, or that has no mask at all, blocks nothing, which matches non-modal windows. For drag, only the source matters, because that is where the touch lands. The target is just a position.

I place the check before Click and Drag so that a blocked command fails with the same "cannot click" or "cannot drag" message and does not change any state. The layer names are hard-coded, so other files that build those layers have to keep those exact names. That needs confirming.

Tests should cover four things. A button under a modal window in the same layer cannot be clicked, while one in a window opened after the modal can. A modal on Top blocks a Window-layer button. A guide overlay blocks nothing. Dragging from beneath a mask fails. The screen dump should leave out objects that are `visible` but not `shown`.